Error reporting can only show an exception's own message in a standard error box. Callers, such as the code that creates the application data directory, also need to say what they were trying to do. Sometimes they need to report a failure that has no exception behind it at all. The dialog should keep the same translated "Błąd" caption and error icon.

The exception helper in Narzedzia has a single Obsluz that takes an Exception. It shows p_ex.Message in a MessageBox with the caption from Napisy.Napis("Błąd"), an OK button and the error icon. That is too thin for the directory code I am reworking. When creating the CommonApplicationData subfolder fails inside Katalogi.DaneAplikacji, I want the user to see a translated context line, "Nie udało się utworzyć domyślnego katalogu aplikacji", followed by the system's reason.

I am adding two overloads next to the existing method instead of changing its signature, so current callers keep compiling. The first takes the exception and a message. It puts the caller's text first, then Environment.NewLine, then p_ex.Message. The second takes only a string, for validation failures that have no exception. Both reuse the same caption, buttons and icon, so every error dialog looks alike. Translating the message stays the caller's job. Napisy.Napis is applied only to the caption, never to the passed text.

A check should confirm three things: the combined text keeps the order context, new line, exception message; the caption is still the translated "Błąd"; and the original one-argument overload behaves as before.